The employee due dates dialog does not follow the shared naming the other grid dialogs use, such as the family members dialog and the API applications grid. It still refers to its own names for the loading operation, the cancelled dialog result and the grid commands. As a result, its New and Copy buttons and its cancel handling may not behave like the other grids. It should match them so it keeps working and stays consistent.

Right now the dialog does three things with its own names. On first render it loads the due date types and rows inside RunWaitAndCatchAsync, tagged as RequestedOperationType.Initialization. The edit dialog's close handler returns early only when the result equals DialogClosedResult.Canceled. The command switch opens a new item, with IdEmployee set to the current employee, on GridCommandType.Empty, and opens a copy of the selected row on GridCommandType.View. The comment above that case already says the editor gets a copy, so "View" does not describe what the case does. The family members dialog and the API applications component use LoadingData, Cancel, Add, Edit, Copy and Delete. The grid buttons probably raise those same values. If so, the New and Copy cases here would never match, and a cancelled edit would fall through to the save path. I could keep the old names as aliases in the enums, but two names for one value would make switch cases ambiguous and keep the inconsistency. So I'll switch this dialog to the shared members instead.

The New case must still stamp IdEmployee on the new entity, and the copy case must still use GetItemAsCopy. The other cases in this switch and any other places in the file that use these enums still need a look to confirm they already use the shared names. Tests should check that Add opens the editor with the employee id set, that Copy opens a copy of the single selected row, that closing with Cancel triggers no save, and that the initial load runs as LoadingData.